The local variables in GetAngleWithoutRounding have names like Gstart, Gend and pointerEndAngle that say nothing about what they hold. That makes the truncation logic hard to follow. Rename them so their roles are clear, and leave the method's behavior exactly as it is.

GetAngleWithoutRounding formats the angle with the invariant culture. If the string has a "." and no "E", it splits on the dot and keeps the part before it. From the part after it, it takes only the first character when there is more than one digit, or the whole part when there is one. It joins the two with "." and parses the result back into a float. So it truncates to one decimal place. The names hide that: Gstart is the integer part, pointerEndAngle holds every fractional digit, and Gend is the single digit that is kept. I will rename them integerPart, decimalDigits and firstDecimal.

This is a rename only. I am not changing the repeated Split calls, the ToArray indexing, or the Pointerangle local, because any of those could affect behavior, and this change should not. Negative values, single-digit fractions and exponent-formatted strings all keep their current paths. Existing tests should pass as they are. A test that pins down truncation, for example checking that 12.39 becomes 12.3 and not 12.4, would still be worth having.